When Enemy13 takes damage mid-attack, its ranged attack keeps running. GettingDamage appears to cancel the attack, but it doesn't. The hurt enemy can still finish its attack. Getting hit should actually interrupt any ranged attack in progress, including for the mini-mode enemies that share this behaviour.

In GettingDamage, the code calls StopCoroutine(DoRangeAttack()). That creates a brand-new enumerator, and Unity has never started it, so the coroutine Update launched keeps running. The existing comment even says so. GettingDamage then sets isAttacking to false. Meanwhile the old DoRangeAttack is still mid-flight and probably goes on to play _attackAni and fire. I need to stop the real running instance, so I'll keep the Coroutine handle that StartCoroutine returns in a protected field, _attackRoutine, and stop that handle. Stopping by method-name string would also work, but it's fragile and requires starting the coroutine by name too.

The field is protected because the MiniMode subclass starts DoRangeAttack in two places. Both of those have to store the handle as well, or the damage path still stops nothing. I'll null-check the handle before stopping it, in case the enemy is hit before the first attack. Stopping an already-finished handle is harmless. A test should hit the enemy mid-attack and check that no projectile or attack completion follows.